Several toolbox pages each save printer settings their own way: to the driver in standalone mode, otherwise to the printer's XML config file. Their result messages differ, e.g. "Settings saved successfully" under the "ZXPToolbox" caption. Saving and reporting should behave the same on every page.

Right now the choice between SavePrinterSetting and DevModeParser.SaveDevmodeXML, keyed on App.Standalone, is written out in several places. The print options view model has a private SaveDevmode helper. The job log code branches inline and passes the result to ShowResult. The black optimization completion handler repeats the branch against viewModel_Page.devmode and shows its own generic text under the "ZXPToolbox" caption. Because the logic is copied, the messages and captions have drifted apart. I'll move the helper into the base view model as a protected method, keeping its logic unchanged. Every derived view model can then call it with a label such as "Job log settings" or "Black optimization settings".

One point needs care. The black optimization handler writes into viewModel_Page.devmode, but the helper saves this.devmode. I need to confirm they are the same object. If they aren't, the new values would not reach disk. A test should check that each page writes to the driver in standalone mode and to SelectedPrinterName + ".xml" otherwise, with the same success and failure messages.